A design vault handed out by a provider has no way to report which provider it belongs to. The design repositories page needs that link to list and edit registered vaults: it wants to ask a vault for its provider, for example to make a fresh vault of the same kind and copy settings onto it. Today a vault that comes from the provider's create, add-registered or get-registered calls carries no such link. Each of those vaults should be able to answer which provider it came from.

In the abstract provider base, CreateDesignVault, AddRegisteredDesignVault and GetRegisteredDesignVault each forward straight to their abstract Impl counterpart and return whatever it gives back. The vault interface is gaining a GetProvider call, and the abstract vault base is gaining a settable Provider property that GetProvider returns. Nothing fills that property yet, so every vault would answer null. The cause is that the concrete providers build vaults inside their Impl methods, and the base class never touches the result.

I'd rather set the link once in the base than ask every concrete provider to remember it inside each Impl. A small private helper, Own, takes the returned vault and, when it is an AbstractVcsDesignVault, sets its Provider to this. It then returns the vault unchanged. I wrap the three public methods in it. A vault that doesn't derive from the abstract base is passed through untouched, and a null result falls through the type check harmlessly. DesignVaultForFolder also returns a vault but stays a plain forward. It probably hands back an already registered instance, but whether it should also get the link still needs a look. The Impl signatures stay as they are, so concrete providers need no edits.

A test should check that vaults returned by CreateDesignVault, AddRegisteredDesignVault and GetRegisteredDesignVault each report the creating provider from GetProvider. It should also check that a null from an Impl comes back as null without throwing, and that a vault not built on the abstract base is returned as is.